The signature panel's colour setup no longer builds against the current colour options. The stored, current and hardware signature pens and the panel background should still take the user's configured colours from slots 0, 1, 2 and 4, as before.

When the signature panel draws, it sets m_PenStoredSig, m_PenCurrentSig, m_PenHardwareSig and m_SigBackColor from g_OptColor through its Item member. These pens and the background colour are form-level fields, so the colours stick for later drawing too. The colour options probably no longer expose an Item member; they look like a plain indexed array now. The prober's g_OptProber access is moving the same way, so the Item call fails. The fix is to index g_OptColor directly. I keep the slot numbers 0, 1, 2 and 4, which leave slot 3 unread, and I keep the ConvertToInteger and Color.FromArgb wrapping. That way the stored values are read exactly as before.

I'm not adding a wrapper that brings back an Item accessor. It would hide the real shape of the data, and the other call sites are being changed to direct indexing anyway. I still need to check the rest of the project for any remaining Item calls on these option arrays. A test should load known colour values and check that each pen and the background come out with the matching ARGB colour.